The .NET `WindowsVersion` enum sends wire values such as "Windows_Server-2016-English-Full-Base" for its members. Those are not the names the jsii side expects, so `MachineImage.latestWindows` and `new WindowsImage(...)` receive a version value they don't recognize. Each member should serialize as its own member name, e.g. WINDOWS_SERVER_2019_ENGLISH_FULL_BASE, so Windows images resolve correctly from C#.

Right now each `WindowsVersion` member carries a `JsiiEnumMember` value that mirrors the AMI naming pattern ("Windows_Server-2019-English-Full-Base") and not the enum member name. When the runtime marshals the enum into a static call like `MachineImage.latestWindows` or a constructor like `WindowsImage`, that attribute string is what goes over the wire. The receiving side probably keys its enum by member name, so the current values don't line up. The fix is to set the attribute values to WINDOWS_SERVER_2016_ENGLISH_FULL_BASE and WINDOWS_SERVER_2019_ENGLISH_FULL_BASE. I prefer that to renaming the C# members, which would break user code. I prefer it to adding special-case translation in the marshaller, because the attribute exists to declare exactly this mapping.

The Ec2JobsTests assertions on the recorded call log currently expect the old hyphenated strings. They need to expect the new member names for both the `latestWindows` static call (2019) and the `WindowsImage` constructor (2016). The other assertions stay as they are: genericLinux, genericWindows, latestAmazonLinux, lookup, getImage and LookupMachineImage don't involve this enum. The test should pin down the exact serialized JSON for both Windows versions, so any drift between the .NET attribute and the expected wire name shows up.